The entry form no longer builds against the shared JalviTor date module. The birthday conversion still asks for a number-string format that the module does not offer. The birthday should again come out as an era-prefixed date, so the era list and the date parts fill in correctly.

When a record loads, the birthday is passed, trimmed, to DateTimeToWarekiNumberString with WarekiNumberStringType.YYMMDD. The JalviTor enum only has YearMonth and GyyMMdd, so the call fails to compile. The code that follows expects the first character to be the era digit: 5, 4, 3 and 2 map to list indexes 0 to 3, and any other digit clears the selection. GyyMMdd gives exactly that shape, "GYYMMDD" (for example 1930/11/08 gives "3051108", which selects index 2). YearMonth also starts with the era digit but drops the day, so it is not a real alternative.

Edge cases: a Meiji birthday yields era digit 1, which clears the selection. A date before Meiji throws from EraOf, so I should check how this form's error handling copes with that. I should also search the project for any other callers of the old member name. A test should pin down the exact seven-character output for a known date and the resulting list index.